When a control reads values from several devices at once, a receive error in any reply except the last one goes unnoticed. The error message is recorded, but the final evaluation after all replies arrive checks only the last reply. The display is then built, or the socket knocker status is updated, as if every read had succeeded. This applies to the full load and to the periodic socket knocker poll. A receive error from any device should count as a failed read for the whole round. Each new load or poll should start clean.

Today the read callback calls AddErrorMessages, increments ReceivedCount, and waits for the count to reach RequestCount. Then it sets errDetected to false and loops over m_devices. Inside that loop it only ever looks at args.Values, which holds the current callback's values. So it checks the last reply once per device, and earlier replies are never checked for ReceiveError. The knocker callback does the same thing against m_devices.Count. ReceivedCount is reset at the start of each poll, and on completion it walks the last args for every device.

The root cause is that args belongs to a single callback, and nothing from earlier replies is kept except the error messages. I could store every reply per device and evaluate them at the end. But the only thing that matters here is whether any reply failed. So I will keep a single boolean, m_readError, set from each callback's values before ReceivedCount is incremented. The last reply then counts the same way as the others. At completion, errDetected starts from this flag instead of false. In the knocker path, if the flag is set, the callback returns before evaluating values. The certificate controls and the other special control take the same approach, so this stays consistent with them.

The flag has to be cleared at the start of every round. Otherwise one old error would block all later loads or polls. For the load, I will clear it right after Reset(). For the knocker poll, I will clear it next to ReceivedCount = 0. The load and the knocker both use the same field. I should probably check whether a poll can run while a load is still collecting replies, because one could clear or set the flag for the other. The existing per-device check on the last args stays as a redundant second check, and I will update the comments so they no longer say that only the final callback is checked.

A test should use two devices. The first reply carries a ReceiveError and the second is clean. The error should be detected at completion, for both the load and the knocker poll. A following round with clean replies should then proceed normally.